The "near" command in the example program crashes with an unhandled exception whenever the Taltevia lookup hits a network failure. It should report the failure on the console with a "message: " prefix and then finish normally, instead of dumping a stack trace.

Right now the "near" case calls AnPFCollection.GetFromTaltevia with three parsed arguments and loops over the returned Markers, printing each marker's Nome, Lat and Long. Nothing guards the call. Probably GetFromTaltevia does a web request, so a dead host, a timeout or an HTTP error surfaces as a System.Net.WebException and takes the whole example down. I want to catch only WebException around that call and the loop, and print "message: " followed by e.Message. A broad catch of Exception would also swallow bad-argument or parse errors from D and hide real bugs. Per-case handling keeps the other commands untouched.

If the exception comes partway through iterating Markers, some lines may already be printed before the message. A check should feed the command an unreachable endpoint and confirm that one "message: " line appears and the program exits cleanly.